The test suite builds its fixture data and lookup queries by writing string and numeric values straight into the SQL text, for example codes like 'T01' and 'R01' and values like 'Tester', '01', 700 and 1530. The tests should supply every such value as a bound parameter, the same way they already pass dates and per-test identifiers. That keeps fixture setup consistent and exercises the parameter path the application relies on.

In this file, the transaction test counts rows with the code 'T01' written directly into the SQL it gives Plant.Scalar. The statement test seeds the reasons table through Plant.Sql, with four literals in a two-row VALUES list. Elsewhere, helpers like Plant.Sql, Plant.Row and Plant.Scalar already take @p0-style placeholders followed by the values. So the fix is to route these literals through that existing mechanism rather than add a new helper or quote strings by hand. The literals passed to SqlStmt.DoSQL stay as they are, because those statements test the connection itself, including the LIKE 'R0%' query.

In the multi-row insert, the placeholder numbering has to run across both rows, @p0 to @p3, so that each value binds to the right column. The assertions still expect counts of 0 inside the transaction and 1 after EndTransaction. Those counts are what show that Plant's separate connection cannot see uncommitted rows. Other test files get the same treatment, and the value formatter in NorleRio is probably worth checking, since dates will increasingly go through it and it should format them with the invariant culture.